In the introduction page's parameter handling, the value read from "CameraPermissionGranted" is stored under a name saying the camera permission is "required". The name contradicts the key and the other values beside it, which misleads anyone reading the code. The local name should match what the value means.

The setter reads three booleans from the incoming dictionary: LocationsEnabled, LocationPermissionGranted and CameraPermissionGranted. It then passes them to the IntroductionViewModel constructor. The third is stored in a local called cameraPermissionRequired. That suggests the page is asking whether camera access is needed, when it actually holds whether access was granted. The value and where it goes are correct. Only the local's name is wrong, so I just rename it to cameraPermissionGranted, matching the key and the location variable beside it.

Behavior doesn't change. The cast and the KeyNotFoundException cases in the comment stay as they are. I still need to check whether the view model's constructor parameter or property carries the same "Required" naming. If it does, it probably wants the same rename so the XAML bindings read consistently. A test would only confirm that a granted camera permission still reaches the view model as true.